The spawning code for bugs and boss bugs is cluttered with casts that do nothing, and the same noise shows up in the flower's bug-removal handlers and in the UI manager's scene-change calls. Every world-position conversion is wrapped in an explicit cast, and screen sizes are cast to float inside range calls. This makes long spawn lines harder to read and review, and hides the parts that actually differ between cases. I want these redundant casts gone so the code reads cleanly, with no change to where bugs spawn, how many appear, or how scenes change.

In the wave-spawn code, each boss bug and regular bug position comes from `Camera.main.ScreenToWorldPoint`, and every call is wrapped in `(Vector2)`. In the wave-10 branch and the general branch, four `InitBossBug` calls each carry that cast. The four edge cases in the regular spawn switch and the three tutorial branches cast the result into `tmpMovePos` the same way. The edge cases also pass `(float)Screen.width` or `(float)Screen.height` as the upper bound of `Random.Range(0f, ...)`. None of these casts add information the compiler lacks, and they make already long lines harder to compare.

The position casts can go because Unity defines an implicit conversion from `Vector3` to `Vector2`. Assigning the world point straight to `tmpMovePos`, or passing it straight to `InitBossBug`, goes through that same conversion. I still need to look at two declarations before I rely on this. `tmpMovePos` is probably declared as `Vector2`, and the first parameter of `InitBossBug` is probably `Vector2` too. If either one is actually `Vector3`, the cast was zeroing the z component, which would otherwise carry the camera's depth. Dropping it would then move spawned bosses or bugs off the intended plane. If both are `Vector2`, which `InitBug(tmpMovePos, ...)` also suggests, the behaviour is identical.

The `Random.Range` bound is the other spot where a cast removal could quietly change semantics. Unity has both an int and a float overload, and the int one excludes its upper bound. Here the first argument is the literal `0f`, so overload resolution still lands on the float version with the int screen size widened. The range stays continuous and inclusive as before. I will keep the `0f` literal exactly as is, because changing it to `0` would switch to the integer overload.

The same cleanup applies to the companion files. In the flower's `OnKillBug` and `OnDestroyBug`, `param` is already typed `GameObject`, so casting it to `GameObject` before `Contains` and `Remove` on `bugList` and `inAggroBugList` is pure noise. In the UI manager, the `CHANGE_SCENE` notifications pass `(int)1` and `(int)0`, where the literals are already ints. Any boxing into the event's parameter yields the same boxed int, so listeners unboxing to int keep working. I am leaving other casts alone because they do real work, such as `(CANNON_KIND)cannonKind`.

I am choosing to drop the casts rather than introduce a helper for screen-edge-to-world conversion. A helper would be tempting given how repetitive the eight boss lines are. But it would be a structural change to spawn logic, and this pass is meant to be behaviour-neutral and easy to verify by reading. The comments about bosses sharing one call and about the top-edge offset of 0.15625 of screen width stay accurate, since none of those values move.

For verification, a test or play check should pin down three things. Bosses on wave 10 still spawn with strength 8 and scale 1.2, and on other boss waves with `wave`. Regular bug positions still fall within the screen-edge ranges, with the top edge offset downward. Spawned objects keep the same z as before. A quick check that scene changes to 0 and 1 still arrive as ints at the scene listener covers the UI side.